Entering a recovery code in the recover-game popup does not bring a lost farm back. The player points the config's recovery_json_url at a folder of recovery files, types a valid code, and the download appears to succeed. But at the next start the game still loads the old save, so coins and buildings stay as they were. A valid code should replace the save at the next start with the recovered game. A wrong or empty code must leave the current farm untouched. This is the only way for players to get a lost farm back.

Today VGGameLoader, in the stores == 2 branch, builds aFileName from the document directory plus "/SampleGameState.txt". On first run it seeds that file from the bundled SampleGameState asset. Every later start reads that copy. Nothing in that path looks at what a recovery download produced. So even after SCRecoverGamePopUp reports a finished download through isFileDownloaded_, the loader keeps reading the old SampleGameState.txt. The recovered state never reaches the running game.

Per the naming, the download probably ends in SCJsonManager.gameStateJsonDownloadSuccess and leaves a SampleGameState.json in the document directory. The simplest fix is in the loader, just before the existing "does the save exist" check. If that recovered file exists, copy it over aFileName with overwrite, then delete it. Deleting it means the recovery applies once, and later starts go back to reading the normal save. Doing this at load time, rather than swapping game state live in the popup, fits the existing design where the save file is the single source read at startup. It also matches the wanted behaviour: the farm comes back at the next start.

One detail needs a look. The recovered path is the document directory plus "SampleGameState.json" with no separating slash, while aFileName adds one. I have to make sure this matches the exact path the download success handler writes to. Otherwise the copy silently never happens. I also assume the downloaded file holds plain JSON, because the test files are base64 and something upstream decodes them. That also deserves a check.

For tests, I first pull the reflection that sets the popup's private InputField text into a small helper. It uses popup.GetType(), so both the reward-code popup and the recover popup can use it. The existing WELCOME test then calls that helper. A second helper writes the recovery file. It takes SampleGameState.json from the assets, changes "coins": 500 to a chosen value, base64-encodes it, and stores it as code + ".txt" in a recovery folder under the persistent folder. A third helper types the code, calls changeButtonClicked, runs 5 * 30 frames for the download, and quits.

The positive test pins down three things. isFileDownloaded_ is true. After a restart with the same persistent folder, coins are 4242. The farm contains an object with store key "1_11_1", so the whole state was restored, not just a number. The negative test covers a wrong code ("FARM41" while only "FARM42" exists) and an empty code. For each, isFileDownloaded_ must be false and a restart must still show 500 coins. That shows a failed lookup leaves nothing behind for the loader to pick up.